The remove-by-name methods for extension and leaf columns take a parameter called tableName, even though it is matched against a column name. Callers and IntelliSense are misled into passing a table name. The parameter should be named for what it actually is, consistently across the interfaces and every implementing table class.

In this file, RemoveExtensionColumnByName and RemoveLeafColumnByName take a string called tableName. They hand it straight to GetExtensionColumn or GetLeafColumn, and those lookups are declared in the interfaces with a columnName parameter. If nothing matches they return early; otherwise they drop the column from Columns. The doc comment even has to say that the parameter is matched against the column name, which shows how misleading the name is. The fix is a pure rename to columnName. Nothing in the behaviour changes: the null check and the removal stay exactly as they are.

The same misnaming shows up in the two interface declarations and in several other table classes. I'll rename it in all of them together, along with the param doc tags, so the names stay consistent. C# named arguments could break if any caller writes tableName: explicitly, so I still need to check call sites for that. No new tests are needed beyond confirming that everything still compiles and that existing removal tests still pass.